Across the gameplay MonoBehaviour scripts, Unity members such as gameObject, transform and Invoke are reached through a redundant "base." prefix. PitfallTrigger does this whenever it reads its own tag, in both trigger-enter branches and in trigger-exit. MonsterAI, BaoxiangTrigger and CystalTrigger do the same. The prefix adds noise, differs from the usual Unity style used elsewhere, and makes these scripts harder to read and review. It should go, and trap and trigger behaviour must stay exactly the same. Any using directives that are no longer needed should be dropped as well.

In PitfallTrigger, OnTriggerEnter and OnTriggerExit each store the pitfall's own tag in selfTag by reading base.gameObject.tag. This happens once in the branch that accepts Box, Person, Stone, Monster, Boss1 to Boss4 or a cached instance id, once in the FireItemSub branch that needs curObj to be non-null, and once in the exit handler. PitfallTrigger does not override or hide gameObject, so base.gameObject and plain gameObject resolve to the same inherited Component property. Dropping the prefix changes no behaviour. It only removes noise that stands out against the rest of the Unity code.

I am making this a pure style edit and leaving the logic alone. The long tag-comparison chains, the once-found and cached trap lookup that may pick any of several traps with the same tag, and the duplicate entries in Config.curTrapList all stay as they are. I also keep "this." on curObj, because that is a field of the class and not an inherited Unity member. Reworking any of that would mix real behaviour changes into a cosmetic sweep.

The same cleanup applies to the other scripts. In MonsterAI, base.transform, base.Invoke and base.gameObject become unqualified, and its now-unused System.Runtime.CompilerServices import goes. In BaoxiangTrigger and CystalTrigger, the effect spawn position drops base. from transform.position. Before the sweep I still need to check that none of these classes declares its own member named gameObject, transform or Invoke, since that would change what the unqualified name refers to. No new test is needed. The existing play behaviour should stay the same: a fire pitfall still hides its trap when a qualifying object enters, re-caches and reactivates it on exit, and monsters still start moving 2.5 s after spawn.